The scene tests check buttons, text and sorting, but the animation helpers that chapter scenes rely on have no coverage. These are the lift, rotate and move animations, scale and cloud drift, the Spine control with its invisible slots, the animator bool setter, the event list, sprite fade and the flying collectible items. A regression in any of them would only show up by playing the game. I want a test that drives these helpers the way scenes call them, forward and backward, over simulated time. It should check their end positions, scales, alphas, animation names and callbacks, and confirm no errors are logged.

The existing tests in this class build a chapter with `Chapter()`, attach components through `Add<T>` with an initializer, advance time with `Host.Step` and `Host.Run`, and end by asserting `Host.Errors` is empty. That harness is good enough to exercise the animation helpers. Until now, though, nothing touches the `Gameplay.Animation` or `Gameplay.Animation.Fade` namespaces or the Spine `SkeletonAnimation` component. The file needs those namespaces imported, plus `Spine.Unity`.

I'll write one test that sets up a small scene with every helper at once and triggers them the way scene code does. That way the test reads like a real chapter, and it also checks that the helpers don't interfere with each other when they run in the same frames. Separate tests per component would be tidier, but they would miss that interaction and repeat a lot of setup.

For the forward pass, the `MyAnimation` lift gets end position (0, 3) and an `OnCompleteAction` that logs "lifted". A second `MyAnimation` does a constant rotate to Z 90 over a duration of 1. `SimpleAnimation` moves to (2, 0, 0). `ScaleAnimation` moves to (1, 1). `SimpleSpineAnimControl` plays "Fly" and should fall back to `AnimAfterPlayAnim` "Idle", and its "Eyes" slot should fade in through `FadeInInvisibleSlot(0)`. `AnimatorSupport` sets the bool "Open". `FadeTo` raises a clear sprite to alpha 1. `ItemsAnimation.StartMovement` is called for a puzzle item starting at (-2, 2, 0), with a target at (4, -4, 0).

Right after triggering, I check the starting state. The Spine name should already be "Fly", the glow alpha 0, the cloud y 0, and the spawned "Puzzle(Clone)" active. After 1.6 seconds, I check:
- the lift y is within 2.99 to 3;
- the mill angle is within 90 to 92, which allows for overshoot;
- the door and the zoom are at their exact targets, and the zoom scale is one;
- the Spine animation is "Idle" with the slot alpha at 1;
- the animator bool is true and the glow alpha is 1.

Then I reverse everything. I call `PlayAnimation(true)`, `MoveBackward(true)`, `Execute(false)`, and `SetToExecute(0.5f)` on the fade. After 1.2 more seconds, the lift, door and zoom scale should be back to zero and the glow alpha at 0.5.

Edge cases matter here. `events.InvokeEvent(2)` is deliberately out of range for a two-entry list. It should do nothing rather than throw, so the empty-errors check at the end covers it. Only "step 1" should appear, since index 0 is never invoked. The expected log order is "step 1", then "lifted", then "closed True" from the backward event (`Logs` probably appends its argument), then "lifted" again. That second "lifted" pins down that the completion callback also fires on the reverse lift. The flying puzzle should be deactivated once it arrives, and its x should round to 4, the target's x. The cloud drifts slowly between its borders, so I run 130 steps of 0.5 seconds and expect its y to reach exactly 2, the right border's y.

Nothing outside the test file should need to change if the helpers already behave as scenes assume. If an assertion fails, that is a real finding in the component, not a reason to loosen the test. The only tolerances I allow are the lift and rotation ranges, where easing can leave a float just short of the target or slightly past it, and the rounding of the puzzle's x.